The DataMgr class holds public members that nothing calls any more. These are the SAME_CARD_MAX constant, GetUserClanCardList, and a set of plain getters: GetEnemyClassData, GetPlayerSleeveId, GetEnemySleeveId, GetQuest3DFieldID, GetPlayerDeckParameters and GetEnemyDeckParameters. They make the class look bigger and more used than it is. They also suggest callers that do not exist. This is part of a wider cleanup of dead members across the project. The goal is for DataMgr to expose only what is really used, with no change to how any caller behaves.

DataMgr has several public accessors that only return a private field. GetEnemyClassData returns _enemyClassData, the two sleeve getters return _playerSleeveId and _enemySleeveId, GetQuest3DFieldID returns _quest3DFieldId, and the deck-parameter getters return _playerDeckParameters and _enemyDeckParameters. GetUserClanCardList looks up _userClanCardDict and falls back to an empty list. SAME_CARD_MAX is a bare constant of 3. I believe none of these is referenced anywhere, so deleting them has no effect on behaviour. The same cleanup is also stripping unused members from IBattleCardView, IPaymentCallback, CardBasePrm, UICardList and the battle resource loader.

The alternative would be to mark them obsolete or leave them alone. Neither earns its cost: an unused accessor only adds surface area that has to be maintained. I keep the setters, including SetPlayerSleeveId, SetEnemySleeveId and SetQuest3DFieldID, and the code that fills the backing fields. The fields themselves may now be written but never read inside this class. I still need to check whether _enemyClassData, the sleeve ids, _quest3DFieldId, the deck-parameter lists and _userClanCardDict are read elsewhere in DataMgr. If any is not, it can go in a later pass, but I will not widen this change on a guess. DEFAULT_SLEEVE_ID stays as it is.

The main risk is a caller I missed. That includes reflection, string-based lookups, serialized UnityEvent bindings, and editor-only or platform-conditional code that the normal build skips. Before deleting, I will search the whole solution for each name, including inside #if blocks. SAME_CARD_MAX deserves extra care because deck-building code could reasonably have used it. No new behaviour needs a test. The check is that every configuration compiles and that the existing battle setup and deck-loading flows still run the same way, since the setters and the parameter-building code are left as they are.